When a correspondence body is added to the history text, its converted plain text goes straight into markup that already uses line breaks. Characters like <, > or & in the body get read as markup, so the saved entry displays mangled. The body should appear exactly as written.

Right now, when correspondence.Body is not empty, I append " <Br/><Br/>" followed by the result of Fenvolia.Web.Html.HtmlDocument.ConvertHtmlToPlainText(correspondence.Body). The builder is clearly producing HTML, since it relies on the <Br/> tags. But the converted body is plain text and is never escaped. Any angle brackets or ampersands left in it, such as literal text a customer typed, are later read as markup. They can vanish or distort the rest of the history entry.

The fix is to wrap the plain-text result in HttpUtility.HtmlEncode, keeping the <Br/> separators as real markup. I'm not removing the conversion step. The body still needs stripping to plain text, and encoding belongs after that, so the converter's own input is not touched. Encoding the raw HTML first would just show tags as literal text. I still need to confirm that System.Web is referenced and imported in this file. A test should check that a body containing "a < b & c" comes out encoded in the built string while the breaks stay intact.